Several LaTeX lines in the calculation reports come out wrong. The trouble is any format item that carries a format specifier (such as F1 or F2) and is followed directly by an escaped closing brace: a fraction's numerator or denominator ends with a formatted value, or a \tan, \sin or \cos argument does. These lines can produce a garbled number or unbalanced braces, or they fail at runtime, so the typeset report breaks. I want every such line to print the computed value correctly and to produce well-formed LaTeX, with the math rendering as it did before.

These report writers build LaTeX with composite format strings, so LaTeX braces have to be escaped as "{{" and "}}". Many of them close a \frac group or a function argument right after a formatted value. That gives sequences like "{1,7:F1}}}" in the α line, "\tan{5,6:F2}}" in the T_v line, and "{4,9:F0}}}" in the P_st line. The same pattern turns up in the z₁, P_u, σ_c, τ_c and τ-limit lines.

The cause is how the formatter scans a format item. Once it reaches the ':' it reads the specifier up to a closing brace, and a doubled "}}" there can be taken as an escaped brace that belongs to the specifier instead of the end of the item. In that case the specifier becomes something like "F1}", and that is no longer the standard fixed-point format. The value prints wrong, one LaTeX closing brace goes missing, and the braces that follow shift by one. How visibly it fails probably depends on the runtime, but the string is ambiguous either way. Items without a specifier, such as "{{{2,3}}}" or "{{{3,4}}}", have no such problem, because the alignment part ends at the first '}'.

The smallest fix that keeps the output the same is to put a single space between the format item's closing brace and the escaped "}}". Inside math mode, TeX ignores that space, so the rendered formulas do not change, and the item now ends before any escaped brace. I could instead move the numbers into separate arguments or build each fragment with string.Format and concatenation. That would mean rewriting dozens of lines and their argument lists for no gain. I also considered dropping the specifiers, but that would change the precision, which the reports depend on.

I only touch items that have a ':' specifier and are followed straight away by "}}". Items followed by something else, such as "-" or ")" or "\times", are already unambiguous and stay as they are. The split strings matter here too. In the P_st line, for example, the item is broken across a concatenation ("{3," + "8:F1}"), so I have to look at the joined string, not each half. I leave the argument lists, the numbers and the plain-text streamWriter2 summaries untouched in this file.

The same pattern occurs in other report writers, such as ζ_c, β_j, ε_ru, σ_lt, η_s, z, σ_ss, e₀ and η. The fix has to go there as well, and the rest of the project should be searched for ":F" followed by "}}". In one place the matching plain-text writer also uses "{{...}}" around a formatted value, in the η_s line going to aSw518. There the added space will show up as a literal space in the text output, which is harmless.

A test should format representative strings, for example the T_v line with known fyv, asv, JS, h₀−x and α. It should check that the result has balanced braces, that each number appears with the intended decimal places, and that no stray "F1}" or "F2}" text is left. It should also check that no FormatException is thrown. Ideally it compiles one generated report through LaTeX and confirms the fractions and \tan/\sin/\cos arguments are typeset as before.